The master waybill scan screen has several faults. After a master waybill is scanned, and also when the user agrees to switch to a new one, the screen never learns that waybill's database id. A parcel number with no pre-entered order is not rejected with the "order required" message. Auto print after saving finds no number unless a grid row is selected. Printing from a selected row reads a column the grid does not have. The scan, check-in and print flow should work end to end, with each parcel's number printed correctly.

At present a successful master waybill scan sets only MwbNum from the returned dictionary, in both the first-scan path and the "scan a new master waybill?" confirmation path. Id stays unset. I want Id filled right there, so I look it up from t_main_waybill by mwb_num through DataRequest.QueryDictionary. I pass the value through Converter.Convert<int?> because the JSON value may come back as a long, and because a SQL NULL should become null rather than throw. I am assuming the row exists, since the scan has just matched it. If QueryDictionary returns null, indexing ["ID"] would throw, so that assumption needs a look.

The no-match branch for a parcel tests dic == null. The lookup that fills dic probably returns a row whose columns all map to null when nothing matches, as QueryDictionary does with emptyRow. In that case dic is never null and the branch never runs. I need to confirm how dic is obtained. Testing dic["WAYBILL_NUM"] == null covers the empty row, and the IN_NOTEXISTS logging and input clearing stay as described.

The existing comment in Print states the auto-print bug itself: Save calls ClearData before Print, so with no selected row there is no input left to print. I remove that call rather than adding special handling in Print, and I shorten the comment to match. I still need to check whether the input gets cleared somewhere after printing, so the next scan starts empty. Both print paths also read Row["WAYBILL_NUM"], but the grid rows are built with camel-case columns such as CustomsNumber, PackageNum and Idx, so the column to read is WaybillNum. Tests should cover several points: Id is set after a scan, an unknown parcel gives Speech.Setting.CheckIn.OrderRequired, auto print uses the typed number, and printing from a selected row uses its WaybillNum.